The designer project fails to build. The template element types (TemplateElement, BubbleBlockElement, BarcodeElement, TextFieldElement, LineElement) are each declared in two separate files in the same OMR.Core.Designer namespace, so the compiler sees duplicate types and conflicting members. Each element should be one type again, with its properties split across both files but no member defined twice. The editor's property grid and saved templates should keep working with one agreed set of properties.

This file declares TemplateElement, with a string Id from Guid.NewGuid().ToString("N"), plus BubbleBlockElement, BarcodeElement, TextFieldElement, LineElement and ScoreBubbleElement, each with its own TypeName override. The other file declares the same class names again, including its own TemplateElement with a Guid Id, Name, X, Y, Width, Height, Visible and a virtual TypeName, and its own TypeName overrides, Horizontal, Label, Kind, StartNumber, QuestionCount and so on. Two plain class declarations with the same name in one namespace are a hard compile error. I could rename or delete one set, but both files carry properties the editor relies on, such as LockToFormat, StrokeWidth, Field and the barcode Label. Making every part partial keeps both sets of properties and merges them into one type.

Partial alone is not enough. Every member that exists in both parts has to lose one copy. I keep this file's definitions as the source of truth: the string Id, the Arabic TypeName texts such as "مجموعة أسئلة" and "باركود / QR", and the core layout properties. In the other file I strip the duplicates and keep only the members that exist nowhere else. The Id type is the subtle case. Any code that treats Id as a Guid, or saved templates that store it as a Guid, probably needs a look. Both parts of each type must agree on base class, and they do. ScoreBubbleElement is marked partial here for consistency even if no second part exists yet, which is harmless. A test should confirm that the project builds, that each element exposes the union of properties in the property grid, and that TypeName returns this file's text.